The connections progress summary shows the wrong icon. A card whose connections are all complete shows the "not complete" icon, and a card with incomplete connections shows the "complete" icon. Users read the status backwards. Each state should show its matching icon.

The switch in this views file maps each ProgressSummaryState to a drawable. It sends ConnectionsComplete to icon_dependency_notComplete and ConnectionsNotComplete to icon_dependency_complete, so the two cases are swapped. The error, warning and unavailable cases already point at drawables that match their names, so only those two need to change. I swap the two return values in place. Renaming the drawables or reordering the enum would spread the fix into other code that probably uses those names correctly, such as the new connections fragment, which uses icon_dependency_complete for its normal tab icon.

Before finishing, I want to check whether any caller compensates for the inversion, for example by passing NotComplete when it means complete. If one does, it would now flip the wrong way. A small test should call the mapping for ConnectionsComplete and ConnectionsNotComplete and assert each gets its same-named drawable. It should also check that the error, warning and unavailable states keep their drawables.